The install test checks the files, registry and cached configuration, but not whether the product is registered with the update client, or which update setting it gets. Registration and update settings are moving to a different client API. The test should confirm that a fresh install registers the app and defaults to automatic installation of updates. It should also leave no registration behind afterwards.

Today the install test in Setup.Tests runs the installer and then asserts three things: the packages land in the program folder, the TurboTax registry key carries InstallDir, and the cached config mentions TurboTax.msi. Its finally block deletes the install directory, the cached config and the registry keys. Nothing checks what the installer tells the update client. In the delivery code, the Automatic, AskFirst and Manual choices now map to AutoInstall, AutoCheck and Disabled, and the old redistributable and reporter namespaces are going away. So the registration path is exactly what could break unnoticed.

I'll add the app's GUID as a constant next to Product and Forms. After the install I'll assert two things. First, RegistrationManager.IsRegistrationRequired is false for that app, which means the installer registered it. Second, ConfigurationManager.GetSettings for the app reports AutoInstall. That pins the default choice, Automatic, to the new enum value rather than to a leftover mapping. I'm querying the client's own API instead of reading its storage directly, so the test doesn't depend on where the client keeps state. A registration survives the run, so the finally block has to call RegistrationManager.Unregister for the app. Otherwise later tests, including the flow tests that share the machine, would start from an already-registered state. The test file needs usings for the Api and Api.Configuration namespaces.